The gesture view, and likewise the smoke views, each depend on their own copy of the detailed settings window, HighLevel_Gesture and HighLevel_Smoke. The smoke view also has its own power calculation class. These per-application copies mostly duplicate one another and have to be kept in step by hand. We want every application view to use the one shared high-level window and the one shared power calculation. Gesture and smoke should then behave like the other applications, and fixes to the settings window should reach all of them at once.

Today the gesture view holds a field typed as HighLevel_Gesture. It fills that field from HighLevel_Gesture.Instance in five places: on plug-in initialisation, when the gesture view becomes current, at the top of UpdateGraphViewGesture_DataStream, in the stop path before PowerCalculationThreadStop, and when the high-level window is opened and "Loading...." is shown. The smoke views do the same with HighLevel_Smoke, and one of them also uses PowerCalculation_Smoke. Each application therefore talks to its own singleton window. Duplicating the class per application is the reason for this work, and it is the thing I am removing.

I am retyping the fields to HighLevel and pointing every Instance lookup at HighLevel.Instance. I am not adding a factory or an application-specific wrapper. Several call sites already set m2m2_class.ApplicationType to GESTURE or SENSORSMOKE_APPLICATION before they fetch the instance, so the shared window can probably tell which application it serves from that value. I still need to confirm that HighLevel really does branch on ApplicationType, or through some other route. The gesture data-stream update is the case to check. It fetches the instance without setting ApplicationType right beside it, so it relies on the value set earlier when the view became current.

Because the instance is now shared, gesture and smoke get the same object. Settings left over from one application could show in another if HighLevel does not reset its state when ApplicationType changes. The open flags is_gesture_highlevel_opened and is_smoke_highlevel_opened stay separate, so two views could each believe they have opened the window. I need to look at how HighLevel handles being opened twice. Other references to HighLevel_Gesture, HighLevel_Smoke and PowerCalculation_Smoke elsewhere in the project must move over too, and the old classes go away. A test should check that after switching to gesture, and then to smoke, HighLevel.Instance is the same object and shows settings for the current ApplicationType.